The traffic race test only shows that traffic appears and that the player's speed drops after a collision. It says nothing about how the cars themselves behave. It does not check that the player's car projects a danger zone that traffic reacts to, that spawned cars start at their top speed and step aside when a hit is coming, or that a car which is struck crashes, spins away and later returns to the pool. Without those checks, regressions in dodging or crash cleanup would pass unnoticed. The test should cover all of these.

The test today starts the race, waits up to 30 seconds for a Traffic object that is no longer parented under TrafficManager, and checks its layer. It then idles for a second with an Until that never succeeds. After that it teleports the car two units ahead of the player and asserts that crashcnt rises and the player's speed drops. The one-second idle is only a crude settling delay. Nothing checks the danger-zone trigger around the player, the traffic's speed and alive state, the dodge behaviour, or what happens to the traffic car after the hit.

I want the test to pin those down. For the danger zone, I expect exactly one DangerousArea. Its owner should be the first child of the player's Geometry/Body, it should sit on the "DangerousArea" layer, and its BoxCollider should be a trigger of size 6 × 1.5 × 8.4, which is wider than the body. For the traffic car, its TrafficStock should report curSpeed equal to Utility.KMH2MSec(60f) within three decimals, with dead false. Instead of the idle wait, I can wait for some enabled Reactor to have a non-zero shiftDist, which is a real signal that dodging happens. After that wait I check that the danger zone follows the body.

One edge case is that the car I grabbed first may have been recycled during that wait. So I look up a deployed car again, and its stock, before teleporting it. After the crash, the car's stock should be dead, VehicleCrash enabled and Reactor disabled. Its rotation should change across a single Host.Frame(), showing it is spinning. Within 6 seconds it should be back under TrafficManager and inactive, with the VehicleCrash component gone. That covers the 5-second return with some margin.

Single() on the danger areas deliberately fails if more than one exists. The exact position equality between zone and body is strict but should hold if the zone copies the owner's position each frame. That is worth confirming in DangerousArea before relying on it. Host.Exceptions must still be empty at the end.